Callers that act on the items selected in an Explorer view (or, if nothing is selected, on the focused item) each have to query the browser's active view, pull the selection, handle the focused fallback and build the folder. They also have to release the COM view and dispose the leftovers correctly. A single helper on the shell browser should return the selection together with the view's folder. It should have a clear result for "nothing there" and clear ownership of what comes back.

This file already has extensions that work on an IShellView. One is GetSelection, which hands back the selected items and, with fFocusedIfNone, a focused item as an out value. The other turns a view's selection into IDLs, relative or absolute. Nothing starts from the IShellBrowser itself, so every caller has to repeat the same steps: QueryActiveShellView, a check that the view is an IFolderView, the focused fallback, and then a ReleaseComObject. I add TryGetSelection on IShellBrowser. It releases the view in a finally block no matter how things go. When the list is empty and a focused item exists, that item is used; otherwise the focused item is disposed so it doesn't leak. The folder comes from new ShellItem(fv), and it is built only once there is something to return.

The contract matters. On false, both outs are null and the caller has nothing to dispose. On true, the caller owns every item and the folder. Tests should cover four cases: no active view, a view that isn't an IFolderView, an empty selection with no focused item, and the focused fallback when fFocusedIfNone is set. Existing callers that do this by hand probably could move to the helper. That still needs a look.